The breakpoint window tests pass raw numbers to ProcessKeys, namely 46 for Delete and 32 for Space. A reader has to know key codes to follow what each test presses, and a wrong number would go unnoticed. The tests should name the keys they send so their intent is obvious and the code is easier to review and maintain.

The breakpoint window tests call w.ProcessKeys with bare integers. The delete test passes 46 and expects one grid row to remain afterwards. The enable/disable toggle tests pass 32, once in the plain toggle test and once after selecting row 2 with the property window open. These values are the Windows Forms virtual-key codes for Delete and Space. The numbers only make sense if you already know that. Related tests are getting the same cleanup: the property grid tests inject 13 for Enter, and the cache viewer tests use bare column numbers and a hard-coded 64 for the line size.

I'll write (uint)Keys.Delete and (uint)Keys.Space in place of the literals. ProcessKeys takes a uint, so the cast is needed. I'm using the framework's Keys enum rather than local constants because it already names these codes and has the same values. The keys sent don't change, so the assertions stay as they are. The existing tests should still pass unchanged, which confirms nothing else moved.